The site-value interpolation from INGV grid points weights each point by its distance. Farther points therefore count more, which is backwards. The result should follow inverse-distance weighting as NTC Allegato A requires, with nearer points weighing more. A grid point lying exactly on the site should give its own values, whether it is the only point passed or one of several. Wrong ag, F0 and Tc feed straight into the seismic design spectra.

At present, interpola_da_punti adds each usable point's distance into tot and multiplies ag, F0 and Tc by dist before dividing by tot. That is plain distance weighting, so the farthest grid node dominates. The comment even works an example that gives 0.175 for distances 1 and 3, where inverse weighting gives 0.125. The zero-distance special case fires only when tot is zero and the list has a single point with nonzero peso. With several points, one sitting on the site just adds zero to tot and is quietly outweighed. The fix is to accumulate 1/dist into tot and to divide each value by dist in the sums, which gives the NTC inverse-distance mean.

Once 1/dist is used, a coincident point would divide by zero. So while computing distances I remember any point with nonzero peso and dist equal to zero, and copy it as is, regardless of how many points are in the list. That replaces the single-point special case. tot equal to zero then simply means no usable point, and it returns 0. The existing copy block stays; only its source changes, and its comments need updating. The test should pin down two things. Points 0.1 and 0.3 away with ag 1 and 2 must weigh 3 to 1, giving 1.25, with F0 and Tc following the same weights. A site matching the second point in a two-point list must return that point's values exactly.